The licence persistence gRPC service never exposes GetOpenId because its override sits inside a HORS_BUILD block that is never compiled. Clients calling it get the base class's unimplemented behaviour. It should be built and return the OpenId data or an error.

Right now GetOpenId in the licence persistence service is wrapped in #if HORS_BUILD, so the override is excluded from the build and the generated base implementation answers instead. Its body calls persistanceLicence.GetOpenId().ToProto(), which is probably why it was fenced off: that generic ToProto likely doesn't produce a GetOpenIdResponse. I'm switching to ToRetourOpenIdProto, which I expect maps the result into the response type. Simply deleting the method would also silence the error, but then the RPC stays unavailable. The other HORS_BUILD blocks being reopened in this service (GetUsersToReleaseByAccountLicenseType, GetPasswordAdministrationServeur) need similar converter fixes, so this is part of the same cleanup.

The catch branch stays as it is, wrapping the exception in RetourAvecErreur and setting Erreur on the response. I still need to confirm that ToRetourOpenIdProto exists with the right signature and that the project compiles without HORS_BUILD defined. A test should check that a successful call returns the mapped OpenId fields and that a throwing persistanceLicence produces a response with Erreur filled.